The customer administration flow has no end-to-end test coverage. Nothing checks that an admin can add customers, edit one from the list, and disable it. Nothing checks either that disabling a customer disables that customer's users and drops the customer from the choices on the user form, while active customers stay offered. A test should cover this whole path so that regressions in customer management or in the user form's customer list get caught.

The test class already drives the site through a Browser, using helpers such as Admin, Click, Post, Sql and AddUser, and it has tests for searching and for user rules. The customer list page is never exercised. I want a single test that walks through the real flow. It saves customer A with an hourly rate and customer B without one, edits B into C, and confirms that the row reads C and Active. It then confirms that C appears as an option on UserDetail.aspx and creates a user tied to C's CustomerID, which it looks up in TT_CustomerDetails.

The edit and status buttons live in grid rows, and their generated names are unclear beforehand. So I need a small helper that finds the row cell holding the text and takes the first following name attribute ending in the given id, such as btnEdit or btnStatus. A non-greedy, single-line regex is enough here. Hardcoding the row index would break as soon as other tests add customers, since every name carries the run suffix and rows from other runs can share the list.

After pressing Disable, the test should pin down several things. The row shows Disabled. The user's Enabled column in TT_Users is false. The user form still offers A, but nothing on the form mentions C. That last check also makes sure the disabled customer is not shown under some other markup.